Every xUnit test method in the gameplay test suite starts with a numbered prefix such as J13_, J1_ or J28_ before its descriptive name. The numbers are only bookkeeping: they are not contiguous within a class (the player tests jump from J16 to J18 and from J21 to J28), and they add noise to test runner output and to failure reports. The descriptive part of each name already says what the test checks. The tests should be named by behaviour alone, consistently across all test classes, with no change to what any test does.

Right now each [Fact] in PlayerTests carries a "J" number in front of a sentence-like name: J13_RunsAlongTheStrip..., J14_GroundPound..., J15, J16, J18 through J21, and J28_AnRpcColourShowsTheHeldCubeHalfSeeThrough. The same scheme runs through BossTests, LevelTests, TitleTests, FrameTests, HubTests and PuzzleTests. The numbering is global, so it is scattered inside each class. J17 sits in LevelTests, J22 and J24–J27 in PuzzleTests, and J23 in BossTests. Inside one file the prefix tells a reader nothing about order or grouping. It only makes the names longer and couples them to an outside index that a reader has to keep in mind.

I'm going to strip the prefix and the underscore and leave the rest of each name exactly as it is. I could renumber the tests so each class is contiguous, or group them by class name instead. Both would keep a scheme that has to be maintained by hand whenever a test is added or moved. The descriptive names are already unique and already explain the behaviour, so dropping the prefix is the simplest choice. I'm not touching the bodies. Play.Level(), Play.Start(n), the Play.Run command strings and the assertions stay the same. That keeps this a pure rename.

The edge cases are about references to these names. Because these are xUnit facts found through reflection, the method names are probably not called from anywhere. But any test filter, CI script or document that selects tests by "J13" or a full name would stop matching. I'll search the project for those strings before I'm done. I also need to check that no two methods end up with the same name after the prefix goes. The closest pair is HubTests' WalkRelativeToTheCameraWhichOrbitsAndZoomsWithinBounds and PlayerTests' LevelCameraOrbitsAndZoomsWithinBounds. They differ, and they sit in different classes anyway, as do the two backpack HUD tests.

No new test is needed, because behaviour doesn't change. The check is that the whole suite still builds and the runner finds and passes the same number of facts as before, now under the prefix-free names. I'll apply the rename across every test class in one go so the naming stays consistent.